Only the Hydra boss room gets a laser prefab. It builds one and patches it onto whatever ShotsHandler it finds in the scene. Any other room that fires lasers, such as a laser turret room, has no laser to fire. Every scene with shots should be able to fire lasers.

Right now the shared setup in Level builds the Shot prefab and the "Shots" ShotsHandler, and sets shotPrefab, shotSpeed, shotTime and numberOfShots. It never sets laserPrefab. The only thing that fills it in is Bosses.Laser(), which Hydra calls. That method builds the Laser prefab with its kinematic Rigidbody and Beam box, then pokes it into the handler through Object.FindObjectOfType. So laserPrefab is probably null in any scene that isn't the Hydra arena, and a standalone turret can't fire.

I'll move that construction into Level, right beside the shot prefab, and assign laserPrefab in the same initializer as the other settings. That also removes the FindObjectOfType lookup, which depends on the handler already existing. I'll drop Bosses.Laser() and its call in Hydra, because the shared setup now covers it. The maxLength of 300 and thickness of 4 stay as they are. A test should build a lone LaserTurret room and check that ShotsHandler.Instance.activeLasers becomes non-empty and that Finn takes damage.